On the tank inventory page, the recent meter readings for the selected tank load in the background. If that load fails, the user gets no feedback. The page's busy state is also not cleared from the background work. On top of that, tapping "add new" before any readings have loaded can crash the app. A failed load should show an error toast and always clear the busy state. Adding a new reading should still open the manage page even when no readings are available.

Right now the page queries "Events/TankInventoryEvents" for the latest 30 events of SelectedTank inside a Task.Run. It builds TankInventory from the result, raises property changed and shows a success toast. The outer try/catch only wraps starting the task. Any exception thrown by the awaited query inside the lambda is lost in the unobserved task. Nothing in that lambda resets IsBusy, so if the busy indicator is meant to end when loading ends, it is never cleared there. I should check where IsBusy is set to true to confirm that.

I'll wrap the body of the lambda in its own try/catch/finally. The catch shows an error toast through toastService. The finally sets IsBusy to false and raises OnPropertyChanged for it, so the busy state clears on both success and failure. Moving the handling into the outer catch wouldn't work, because the task isn't awaited. Awaiting Task.Run there would change when the caller returns, so I'd rather keep the fire-and-forget shape.

AddNew calls OrderByDescending on TankInventory. That collection is null until the load succeeds, so it throws if the user adds before loading finishes or after a failed load. Using a null-conditional there passes null as the last event to ManageTankInventoryPage. That page probably already copes with no previous reading, as it would for a tank with no history, but I should verify that. A test should cover three things: a failing query produces the error toast and IsBusy false, success clears IsBusy, and AddNew with a null TankInventory doesn't throw.